The sample-rate constraints code assigns `MaximumSampleRate` to itself in a chained assignment (`MaximumSampleRate = MaximumSampleRate = ...`). This is confusing to read and draws analyzer warnings. It should be cleaned up so the property is assigned once, with the same resulting value.

Right now the constructor computes `maxSampleClockRate`. It uses `maximumSampleRateWithBackConvertExplicit` when that value is not infinite. Then it sets `MinimumSampleRate` and assigns `MaximumSampleRate` through a doubled chained assignment from `Math.Min(maxSampleClockRate, maximumSampleRateWithBackConvert)`. The inner assignment already stores the minimum, and the outer one writes the same value again. So the behaviour is correct, but the duplication is probably a copy or edit slip. It reads like a bug and may hide a different intended target. I checked the neighbouring fields: `targetMaximumSampleRateWithoutBackConvert` is assigned separately just below. So nothing suggests the second target was meant to be another member, and collapsing the line to a single assignment is the right fix rather than redirecting it.

The value is unchanged, including when the explicit back-convert rate is infinite, because the ternary then keeps the earlier `maxSampleClockRate` and the same `Math.Min` expression is still assigned. A related cleanup drops the repeated `chassisOrParentName` and `chassisOrParentSlot` assignments in the device-creation code. A test only needs to confirm that `MaximumSampleRate` still equals the minimum of the two limits.